Two housing bugs need fixing. After selling the only house, closing and reopening the house page still offers a party, though there is nowhere to hold it. And when a mortgage reaches its final year, the player seems to be charged a full year's repayment rather than only what is still owed, so they overpay. The party option should follow house ownership, and the last mortgage year should settle the exact balance.

The sale test already checks that the player's houses and the owned-house list are empty. I will extend it: after pressing Okay, closing and reopening the house page, pressing HouseHandler.throwParty should report that the button can't be pressed. The panel probably sets the party button's state somewhere that does not look at the player's houses when the page opens. I still need to find where that happens.

For the mortgage, the yearly charge is probably a fixed instalment that ignores how much is left. I would rather cap the last payment at the remaining balance than reshape the whole schedule. My test buys on a 20-year mortgage with a fifth of the value as deposit, then forces repaymentTerm to 1 and gives the player 10,000,000. One WorldHandler.worldSim should log that the mortgage is paid off and leave mortgage.totalPaid equal to the house value. The balance should then drop by exactly twelve times monthlyOutgoings. That only holds if the outgoings figure, and not just the bank deduction, uses the capped amount, so both have to agree.